This business code has names that mislead readers. In the background-task column definitions, the flag passed as the last constructor argument is called `excludedTypes`, yet it holds whether a column is not shared in the overview, i.e. whether it is basic. The background-task constructor call also carries a cast that looks unnecessary. Readers should be able to see what each value means without tracing it, with no change in behaviour. Misspelled names in nearby business files should be corrected the same way.

In the method that builds the column definitions for background tasks, each loop computes `!sharedInOverview.Contains(column.Name)` and stores it in a local called `excludedTypes`. It then passes that local as the last argument to `IshColumnDefinition`. The value says nothing about types. It says the column is not in the overview-shared set. I rename the local to `isBasic` in both the BackgroundTask loop and the BackgroundTaskHistory loop. The expression and argument position stay exactly the same, so the output is identical. I'm assuming the last `IshColumnDefinition` parameter really means "basic". That is worth confirming against its signature before settling on the name. Elsewhere the same cleanup renames `cdataExists` to `isMinimal`, so the pattern holds.

In the method that creates the task inside the transaction scope, `new BackgroundTaskObjects.BackgroundTask((LOVValue)eventType.LovValue, ...)` casts a value that is probably already an `LOVValue`. I drop the cast. If `LovValue` is declared as a base type or object, the build fails at once, so the compiler will catch a wrong assumption. If it is already `LOVValue`, overload resolution is unchanged. I leave the transaction and empty-stream handling alone.

In related files I fix spellings such as `aggreatedEventData`, `documentLaguage` and `condtionValues`, including the matching doc-comment param tag. There is no new behaviour to test. The existing tests for column definitions and background-task creation should pass without edits, and a clean build is the main check.